The multithreaded quicksort entry points are unreliable in two ways. First, they release the pin on the input arrays as soon as the calling thread's share of the sort returns, while queued pool work items may still be writing through raw pointers into those arrays. Second, several float entry points reset the shared thread counter instead of adding to it, so two MT sorts running at the same time can disturb each other's count. As a result, a call can return before its range is fully sorted, or with corrupted data. Every MT sort should return only with its range fully sorted, even when several sorts run concurrently.

Every MT entry point follows the same shape. It pins the value array, and the index array where there is one, with nested fixed blocks. It bumps s_threadCount for the calling thread and runs the recursive _ITMT_noNaN worker, which can hand sub-ranges to pool items that each count themselves in s_threadCount before being queued. Only after the fixed blocks close does the caller decrement its count and SpinWait.SpinUntil the counter reaches zero. The existing comment on the short/int IDX variant even says so: pool items can still be working through the pointers after the pin is released.

That ordering is the first cause. Once the fixed block ends, the GC is free to move the arrays. A pool item still sorting a sub-range then reads and writes memory that no longer belongs to the array, so the result can come back half sorted or scribble elsewhere. The fix is to move the decrement and the spin-wait inside the innermost fixed block. The pin then lasts until every counted item has finished. The alternatives, such as a GCHandle passed to the workers or copying into unmanaged memory, are heavier. The fixed scope already expresses exactly the lifetime I need once the wait sits inside it.

The second cause is in the float entries: QuickSortAscMT, QuickSortDescMT and QuickSortAscIDXMT do s_threadCount = 1 instead of incrementing. Because the counter is static and shared, a second sort starting while the first still has items queued overwrites the first one's count. Decrements from both sorts' items then drive it to zero or below too early, and a caller can leave its wait while its own items are still running. QuickSortDescIDXMT and the short variant already use Interlocked.Increment, and the comment there points out the inconsistency. I'll make all of them increment, and update that comment so it no longer describes the others as different.

On edge cases: the checkNaN* helpers can return true and end the call. That happens before any counter change and before any work is queued, so returning from inside the fixed block stays balanced and needs no adjustment. The vecP.Length < 2 early return also comes before any counting. The wait condition stays s_threadCount <= 0. With increments everywhere, a concurrent caller's wait also covers the other sort's counted items. That can make a caller wait longer than strictly needed, but it does not let anyone return early. I also want to check that the worker methods increment before queueing and decrement exactly once per item on every path, including exceptions. The balance depends on that, and I haven't re-read those bodies for this change.

Nothing outside these entry points should need to change. The chunk allocated from ILMemoryPool in the short/int variant is unaffected by where the wait sits. The other typed MT entry points in the file that aren't part of this edit probably deserve the same review for the fixed/wait ordering and for any remaining assignments to s_threadCount.

A test should run two QuickSortAscMT calls at once with Parallel.For, on arrays of different sizes so their timing differs. Each result should be cloned right after its call returns and compared against a LINQ OrderBy of the source data. Repeating this over several seeds raises the odds of overlapping the windows where one sort would reset the other's counter. Comparing the clone taken at return time checks that nothing is still being written after the call hands control back.